The two EventLogSkipCheck overloads that take a log name or an INIWatchEventRaising create a System.Diagnostics.EventLog and never dispose of it. These checks run repeatedly during watching, so each call leaks the log handle. Each call should release its EventLog as soon as the check returns.

Both convenience overloads, the one taking inLogName and the one taking inINIWatchEventRaising, build a new System.Diagnostics.EventLog inline and pass it straight to the EventLog-taking overload. Nothing ever calls Dispose on it, so each call keeps the underlying handle until the finalizer runs. The comment says only the entry count is read, so the object is not needed once the inner check returns. The fix is to wrap construction in a using block and return from inside it, which releases the log on both the normal path and an exception path.

I leave the EventLog-taking overload alone. Its callers own the instance they pass in, so disposing it there would break any caller that reuses its log. Behaviour and return values should not change. A test could pin this down by calling both overloads repeatedly against a known log name and checking that the results match calling the EventLog overload directly.